The generated proxy for the QUAROLIX licence web service is missing members that the CloudConnector application and the main program already use. Code reads a path value from module download results. It reads a module name, an active flag and nested child modules from the customer-rights module entries. It also calls the IsUpToDate and Trafficmail operations. None of these exist in the service contract today, so the callers do not build. They also cannot receive this data from the service. The proxy should expose these members under the names the service and the callers use, so both sides line up again.

The proxy file holds generated data classes for the QUAROLIX service, with the usual field, property and RaisePropertyChanged pattern. It also holds the QUAROLIXWebServicePortType contract, whose operations are RPC/encoded and carry XmlSerializerFormat plus a set of ServiceKnownType entries. One class already carries an optional downloadpath. A second class carries servertype and serverapp among its fields. The contract currently ends its licence-related operations with SetRenviTiaUpdate before the TestService section. The callers in the CloudConnector and the main program expect more than this. They expect a pfad value next to downloadpath, and per-module ModulName, aktiv and children members. They also expect two further operations, IsUpToDate(lizenz) and Trafficmail(lizenz, status, email).

The simplest fix is to extend the existing types and interface in place rather than add wrapper types. The callers are written against these exact property names and signatures. For pfad I mirror downloadpath and mark it optional, because a response without it should still deserialize. ModulName and aktiv go onto the class that holds servertype and serverapp, following its existing convention. aktiv stays an int rather than a bool, because the callers and the service appear to treat it as a number. The children property is an array of GetKundenRechteModul. That is probably the same class, so the module rights form a tree, and the setter compares by reference just like the other reference-typed setters. aktiv uses Equals, like other value-typed setters in these classes.

The two new operations copy the attribute set of SetRenviTiaUpdate. That means the same urn:QUAROLIXWebService action prefix, ReplyAction "*", RPC/encoded formatting with SupportFaults, the same four ServiceKnownType entries, and a "return" message parameter name. Keeping them uniform matters, because the encoded serializer has to know GetKundenRechteModul and the other types even when an operation's own signature does not mention them. Their return types, IsUpToDate and Trafficmail, have to exist as classes in the namespace. They probably belong in the supplementary file of QUAROLIX types, and I still need to confirm they are declared there with the expected shape.

The client class that implements QUAROLIXWebServicePortType must also gain IsUpToDate and Trafficmail forwarding methods. Without them it no longer satisfies the interface. I need to look at that class and add both methods alongside the existing ones.

On edge cases, children can be null or empty, and callers that walk the tree must handle both. Recursion depth is whatever the service sends. A missing aktiv will come through as 0, which callers may read as inactive. Because these operations go through the XmlSerializer in encoded mode, the DataMember attributes on the new properties probably matter less than their public getter and setter. I keep the attributes anyway to match the neighbouring members.

A test should deserialize a sample encoded response that contains pfad, and a module entry with ModulName, aktiv and at least two levels of children. It should check that the values arrive and that nested modules come back as GetKundenRechteModul instances. A second test should call IsUpToDate and Trafficmail against a stub endpoint. It should assert the SOAP action strings, the argument names and order for Trafficmail, and that the reply maps to the return types. A third test should confirm that an older response without pfad still deserializes with pfad left null.